The detail layout test only checks that the model's title block appears as a choice. It never checks what size the command reads from that title block. The fixture is a bare family built from numbers, and the saved layouts take a hard-coded 420 × 297. So nothing confirms that measuring a real title block, one drawn as an author would draw it with detail lines for the sheet edge and a filled region for the title strip, gives the right sheet size and border geometry. The test should pin down that measurement and build the saved layouts from it, not from literal numbers.

Today the test creates "A3 Frame" with the `Family(...)` helper inside a transaction. It asserts that `DetailLayoutCommand.TitleBlocks(doc)` returns exactly one key, then saves two layouts with `DetailLayout.New(..., key, 420, 297)`. The dimensions never come from the title block. `DetailLayoutCommand.Measure` is the part that opens the family and reads its size and border, and it is private, so the test cannot reach it. That leaves its behaviour on a realistic title block untested. A regression in how it reads lines or filled regions would slip through, because the layouts would still get the typed-in 420 × 297.

I'll make `Measure` internal so the test can call it directly with the document, the symbol dictionary and the key. I prefer this to checking the size indirectly through a saved layout, because then the layout would just echo what the test passed in. The fixture needs to look like an author's A3 sheet. I'll load it through the `Rfa`/`Load` helpers with a `more` callback that draws four detail lines around 0,0 to 420,297 in the family's active view. In the same view it adds a `FilledRegion` using the first `FilledRegionType` and one rectangular loop from 10,10 to 410,40, a strip along the foot of the sheet. Points go through `Mm` so the geometry is given in millimetres, matching what `Measure` reports.

The assertion compares W and H, rounded to six places to absorb the feet-to-millimetre round trip, with 420 and 297. It also checks that `shape.Lines.Count` is 8, meaning the four edge lines plus the four sides of the filled strip. Comparing all three as one tuple keeps the failure message readable. Exact equality on unrounded doubles would be fragile, which is why the rounding is there.

The saved layouts then take `shape.W` and `shape.H` in place of literals, so the rest of the test depends on the measured size. The rest stays as it is: empty folder first, two saved layouts, Beam as the default. The test name should say that it measures the title block from its lines and filled region. `Measure` also has a fallback to paper size when the symbol is missing. That path needs its own check, probably elsewhere.